Our interop layer calls every native entry point through a static class named Module1: the Zkit window and interactor calls, the redlining helpers, the Win32 window and cursor helpers, and the C runtime allocators. The name says nothing about what the class holds. Readers cannot tell from a call site that a native call is made. Please give the class a clear name that says it is the native boundary, and update every caller in the interop code. Runtime behaviour must stay exactly the same. This is a readability and maintenance fix only.

Every native operation in these interop classes goes through Module1. The window wrapper calls dzg_windowsetprojectiontype, dzg_windowsetscalefactor, dzg_windowsetviewangle, dzg_windowdetachinteractor and DetachRedliningFromWindow. It manages cursor and cursor-line buffers with malloc, realloc and free. The redlining wrapper allocates with @new and delete, and calls CloneRedliningZkit, AttachRedliningToScene and SetVisualStyleText. All of these sit on one static class whose name is unclear and carries no meaning. At a call such as Module1.free(cursorLines), a reader cannot see that the pointer crosses into native code. That is exactly what a reader of this code most needs to notice.

I am going to rename the class to NativeModule and update every qualified call. I considered two other approaches. One is a using alias at the top of each file, but that leaves the unclear name on the declaration and adds a second name for the same thing. The other is splitting the class into separate Zkit, Win32 and C-runtime holders. That would help even more, but it changes far more surface and mixes a structural redesign into what should be a pure rename. A single mechanical rename keeps every call identical in arguments and order, so it is easy to review and carries no behaviour risk.

A few details need care. Members such as @new and delete must keep their current spelling, including the verbatim-identifier escape on new. Only the qualifier changes. Before I settle on NativeModule, I still need to check that nothing else in the Tekla.ModelSharingFoundation.Data.Interop namespace, or in a referenced assembly, already uses that name, because a clash would cause an ambiguous reference. I also need to check for anything that refers to the old name as a string, such as reflection lookups, DllImport-related attributes or configuration. A compile-time rename would not catch those.

The rename has to cover every file that calls the class. That includes the window creation and teardown code (GetClientRect, CreateWindow, SetWindowView, FreeWindow). It also includes SetCameraOrientation with its ToDzPoint and ToDzDirection helpers, the redlining Initialize and DisposeUnmanaged paths, the style-colour code, and the text-style and origo-offset methods. The declaring class itself must be renamed as well. When I finish, a search for Module1 across the project should return nothing.

The surrounding logic must come through unchanged. SetCameraViewScale still returns early when viewScale is above 1e+10 or below 1e-10, and otherwise passes viewScale / 1000.0. SetCameraViewAngle still returns early when viewAngle is above 89 or below 15. SetCursor still checks 0 != nCursorsCount, 0 != cursorId and cursorId <= nCursorsCount before indexing with cursorId - 1. Cursor handles still grow by 64 when (nCursors & 0x3F) is zero. The cursor-line buffer still starts at 49152 bytes for 1024 lines, doubles on overflow, and is freed both on a failed realloc and after dzg_interactorsetcustomcursorlines. Dispose still detaches and deletes the interactor, then detaches the scene context, and zeroes each ID.

For tests, the build itself is the main guard, because any call site I miss fails to compile. Beyond that, I want tests that pin down behaviour the rename must not disturb. The scale and angle bounds should be checked exactly at their limits. Cursor selection should ignore an index of zero and one past the count. The dispose sequence should leave m_interactorID and m_sceneContextID at zero, so that a second dispose skips the native calls.